Code that reads the current page's object list writes `MfCollection.Item(MfPage)` everywhere, while the shorter default-indexer form `MfCollection(MfPage)` reads just as clearly. The page-access style should be uniform across all frmMain partial files and frmFind, without changing any behavior.

Every loop over the current page's objects spells out `MfCollection.Item(MfPage)`. This covers the selection scans in the alignment, flip, copy, divide and merge code, the bgg membership check, the mfobjs collection build, and the Printable and Count reads. Presumably `Item` is the default indexed member of `MfCollection`, so `MfCollection(MfPage)` resolves to the same page object. If so, the rewrite changes only the spelling. I still need to confirm that `Item` really is the default property, because otherwise the short form will not compile.

I'm rewriting every call site in one sweep, including the `With` block, the `For Each ... As MfMake` loops, and the property reads and writes such as `.Printable = bPrint` and `.Count()`. Leaving a mix would defeat the purpose. Other modules may still use `.Item(`, so I'll search the whole project for any that remain. No test should see a difference. A build plus a quick check of select, align, flip and copy on a page is enough to confirm behavior is unchanged.